The test helper in the ProjectZ tests is called FirstLaunch, and its comment says it is a first launch with the server up. But several tests call it a second time on the same data folder, for example after bumping the bundle version. So the name and comment describe a case the helper does not check, and a reader gets the wrong idea of what it asserts. The helper should carry a name and comment that match what it does. The file also has a using directive for Cynora.Behaviours that should go if nothing needs it.

The helper calls Game.Launch(data) and then asserts through RunUntil that the game gets to the point where UIScene is loaded. It also collects progress strings when a list is passed in. Nothing in it depends on this being the first launch, and nothing in it requires the server to be up. Callers already use it in other ways. The bundle-update test launches twice on the same folder with a changed BundleVersion, and the server-down test uses it only to prepare the bundles before a second launch. So the name FirstLaunch and its comment describe only some of its calls, not the helper itself.

I am renaming it to LaunchToUIScene, which says what it guarantees, and changing the comment to just "a launch, to the point where UIScene is loaded." I could leave it as is and add a second helper for later launches, but that would copy the same body under two names. Adding a parameter such as isFirst would mean nothing, because the body never reads it.

Every call site changes with the rename. There is the progress test that checks "(1/11)" and "(11/11)", both calls in the version-bump test, and the setup step in the server-down test. The server-down test still calls Game.Launch and RunUntil directly for the launch it actually checks, and I leave that as it is. The using Cynora.Behaviours directive is probably unused, so I remove it; the build will show whether anything needs it. Behaviour stays the same, so the existing tests are the check.